Several local variables in the local-play game manager have names that do not match what they hold. The string returned for the end-of-game video is called something like a video overlay, and the computed game-manager player id is named as if it were a GUI object. This misleads anyone reading the end-game and player-leave flows. They should be renamed to describe their contents, with no change in behaviour.

In the end-game path, the result of _theEndVideo.PrepareVideo() goes into a local called videOverlay. That value is sent as the "clip" entry of the PrepareTheEndClip event when there are streaming clients, and it is stored in the "theEndClip" room property, so it is the end clip, not an overlay. In the player-leaving path, where the leaving player was the local-play game manager, PhotonNetwork.CurrentRoom.ComputeGameManager(...) returns an id. The code null-checks it and writes it to GAME_MANAGER_ROOM_PROP, yet the local is named photonGui. I'm renaming them to theEndClip and gameManagerId, matching the property and event keys they feed, so a reader can follow the data.

This is a local rename only. The event type, the dictionary key, the room property names, the null check and the call order all stay as they are, so networked peers see identical payloads. Nothing outside these methods refers to these locals. Similar unclear locals in the SRT parser and GameDataHelper get the same treatment alongside this. No new test is needed beyond confirming that the project compiles and that existing end-game and game-manager handover behaviour is unchanged.